Several doc comments across the project squeeze a summary tag and its text onto one line, while the convention we want puts the opening and closing summary tags on their own lines around the text. This makes the comments inconsistent and harder to read and diff. Please bring these summaries to the multi-line form without changing what they say. The exception is the GiveAmmo comment, which should no longer describe ammo pickups if they no longer reach it.

In NetworkedPlayer, the comments on SetObserver, TryGetAmmo, GiveAmmo and DoDinoDismount each sit on one line as a summary tag, text and closing tag. The same pattern appears on HealthSlot, on Localizer.String and on TeammateList, and probably on further classes. Nothing is broken at runtime. It is purely a style mismatch, but it makes long summaries such as TeammateList's overflow the line, and it mixes two layouts in the same codebase.

I will split each summary into three lines and keep the wording exactly as it is, so the generated documentation text stays the same. The one wording change is GiveAmmo. Its summary says ammo comes from a crate (pickupId -1) or from an ammo pickup. I believe the ammo-pickup route no longer calls it, so I will cut that clause and keep the remark about being refused without the gun or when full. I still need to check the callers of GiveAmmo and what a non -1 pickupId now means before I trust the shorter comment. Rewording other summaries is out of scope here. Only their layout changes.

The change is touched by hand across several files, so I need to search for any remaining one-line summaries and convert them the same way. No behaviour changes, so no test is needed. A compile check and a read of the generated XML docs will confirm the text is intact.